The story test suite has no end-to-end coverage of the fifth steal level. Today nothing checks that a player can start that level from the career zone, drive the thief car to the museum site, carry each loot box into the car, and drive back to finish the job. Because of this, regressions in picking up boxes, depositing them into the car, or paying out the reward can slip through unnoticed. What is wanted is a test that plays the level start to finish and confirms the player earns 200 and the mission state moves on to 6.

The existing story tests drive the game through the host harness with helpers like Load, Walk, Find and Host.Step, and they check PlayerPrefs keys such as new_Mission. Nothing yet plays through the steal mission, which runs through Missions_TorveVel. To start it I set Miss_State to 5, load scene 1, walk into Crazy_Joe_Mission_RT, let the briefing appear and close it with Button_Briefing_Stop. The rest of the level needs a key press (E) and the on-screen USE button on the main camera's UI_element. Small private helpers keep the test readable: Press, Use, Steal, and Face for pick-up placement.

The hard part is picking up and dropping boxes. I expect the player uses forward rays for this, so I set the rotation to identity and stand 0.8 m before the target on the -z side, with y set to zero. Then pressing E should hit the box and set temp_pick_obj. To drop, I face a point 3 m behind the car's centre, which is probably its trunk, and press E again, which should deactivate the box. I find the boxes by the "Steal" tag. I jump the car straight onto the EnterPoint of Steal_Museum(Clone) rather than actually driving it. After ten frames I expect the player to be out of the car, with the parent null. Later I move the car to its parent's EnterPoint to return it. Whether these offsets truly line up with the raycasts and trigger areas is something I still need to confirm by running the test. I leave a Dump call in for debugging while I tune it.

The test should pin down several things. The museum entry point must be active once I get in the car. Each box must become the picked object and then disappear once deposited. The car's Thief_Car_Count must reach 2. Finally, pl_m must be 200 and Miss_State must be 6.